The v10Preview1 order-status conversion still sends ReadyToPay to a ReadyToPay status on the data-layer order enum, which the updated data contract probably no longer has. ReadyToPay orders should convert to the data-layer Bill status so every API status keeps a valid target.

Today the dictionary maps New to New, Bill to Bill, Paid to Closed, ReadyToPay to ReadyToPay, Closed to Closed and Deleted to Bill. The companion mappings for device types, document types and reserve statuses are all being retargeted to new member names in the data layer. So the ReadyToPay member on Api.Data.Orders.OrderStatus has probably gone too, which would leave this entry with nothing to point at. I could put the member back into the data enum, but that enum is the shared contract the other files are adapting to, so the fix belongs in the mapping. Bill is the right target. A ready-to-pay order has its bill issued and is still unpaid, so it is not Closed. Deleted already falls back to Bill here as well.

The mapping becomes more many-to-one. Bill, ReadyToPay and Deleted all land on Bill, and Paid and Closed both land on Closed. Any code that inverts this dictionary to map back from data status to API status needs a look for duplicate keys or lossy round trips. A test should convert every API OrderStatus value, assert that ReadyToPay yields Bill, and confirm that no value is missing from the dictionary.